Building the three-vertex polyline fails: each AddVertexAt call gets a large index such as 192, 160 or 16 on an empty polyline, so the vertices cannot be placed. The polyline should take its three points in the written order and then be appended and shown.

Right now SetDatabaseDefaults runs on a fresh Polyline, and then three AddVertexAt calls pass 192, 160 and 16 as the index. AddVertexAt puts a vertex at a position within the current vertex list. On an empty polyline the only valid first index is 0. After that it can be the current count, which appends, or something smaller. These indices are far beyond the count, so the first call probably throws before the entity ever reaches AppendEntity or the Regen. The fix is to use 0, 1 and 2, so each vertex appends in the order the points are written. I leave the point, bulge and width arguments alone.

The same out-of-range pattern turns up in related files. It affects AddVertexAt, SetBulgeAt, SetStartWidthAt, SetEndWidthAt and SetControlPointAt, so all of those calls need the same treatment. Wherever there are later edits, each index has to stay within the vertex count at that moment. A test should build this polyline without an exception and confirm it has three vertices whose coordinates match the given points, in that order.